The player object built from the server's data leaves several parts out. It drops each card's experience, so the card info screen cannot tell when a card is ready to upgrade. It does not keep the timers on the gacha offers, the daily reward days or which day is next. It also has no simple way to get the dig site's level, which decides which gacha packs are offered. The player should hold all of this after loading, and each session should queue a daily reward notice so the player learns when the next reward comes.

Today the player's constructor creates the building upgrade, opponent and resource collection managers and hooks XP changes to a level-up check. LoadFromDict reads resources, nickname, cards, gate card, map layout, town upgrades, opponents, collection jobs, the shovel flag, defense logs and pending events. For cards it reads only "id" and "level" and passes them to NewCard. Any "xp" the server sends is ignored. The card info screen is about to show an upgrade button when Card.XP reaches GetMaxXP, so it needs that value filled in.

For the cards, I keep NewCard as it is and set identity.XP from "xp" before adding the card to Inventory. I default it to 0 so older data without the key still loads.

For the gacha timers and the daily rewards, I give the player two managers that follow the pattern already used for ResourceCollectionManager. Each is created in the constructor, exposed as a property with a private setter, and loaded by passing in the whole player dictionary. DCCardGachaJobManager reads "timed_gacha_jobs", and DCDailyRewardManager reads "daily_reward". The other option is to parse those keys inline in LoadFromDict, but that would split the parsing across files. The gacha manager also needs UpdateJobFromDict for later server replies, so it should own its own parsing. The daily reward manager returns early when "daily_reward" is missing and keeps what it already has. So if the key is absent, NextRewardTime stays at its default value.

After both managers load, I queue a daily rewards notification with DailyRewardManager.NextRewardTime on PendingEventLogManager. I put it before the loop over "pending_events", so it goes into the queue ahead of the server's pending notifications. One thing still needs a look: the notification class has to handle a default DateTime sensibly, because that is what it gets when "daily_reward" is missing. I also add a DigSiteLevel property that reads the current upgrade level of "bldg_digsite" from BuildingUpgradeManager. The gacha UI can then ask the player directly instead of repeating that building id in several places. The doc comment on LoadFromDict should list the new keys and say that each card now carries "xp".

Tests should check the following. A card loaded with "xp" keeps that XP, and one without it loads with 0. Jobs from "timed_gacha_jobs" come out with their offer ids and available times. The daily reward index and time come from "daily_reward". Exactly one daily rewards notification is queued per load, ahead of the pending events. DigSiteLevel matches the upgrade level of "bldg_digsite".